Singleton access across the gameplay and UI scripts is written as `MBSingletonGlobal<GameManager>.Instance` and similar. This is verbose and hides which class is meant. Call sites should read `GameManager.Instance`, `PlayerController.Instance` and so on, with behaviour left exactly as it is.

In this class, both the theory end-game panel activation and `CheckSucces` reach the current level through `MBSingletonGlobal<GameManager>.Instance`. `GameManager` presumably derives from `MBSingletonGlobal<GameManager>`, so the static `Instance` declared on the generic base should also be reachable as `GameManager.Instance`. C# resolves it to the same static member, and nothing changes at runtime. This is purely about readability. The fully qualified generic form adds noise without adding information. I should confirm that `GameManager` really inherits from `MBSingletonGlobal<GameManager>` and does not declare its own `Instance`, because a hidden member would change which property is read.

The same rewrite belongs everywhere the pattern appears. That covers `PlayerController`, `PathPoint`, `PlayerSurfaceRotation`, `ItemData`, the pointer and inventory scripts, `StatementManager` and `LiftController`, for the `CameraManager`, `PointerManager`, `Inventory`, `InterfaceManager`, `CanvasEffects`, `PlayerController` and `GameManager` singletons. Each of those types needs the same inheritance check. No new test is needed beyond a clean compile and a quick play-through of level success and falls, since the logic itself is untouched.